Closing word markers (\w*) are being dropped from converted text, particularly after attribute sections such as \w word|lemma="…"\w*, leaving unbalanced USFM. That breaks downstream validation and publishing. The wanted output keeps these closing markers intact, both inside notes and in the final text.

In ConvertNote, step 6 already refuses to strip a closing marker like \xx* that sits after a "|" with no backslash in between. That lookbehind, (?<!\|[^\\]*), protects attribute-bearing character markup. The step after it, which strips a trailing \S+* at the very end of the body, has no such guard. So a note ending in \w word|strong="…"\w* loses its closer. I am adding the same lookbehind there so both rules treat attributes alike. A closer with no attributes before it at the end of a note is still removed, as before. Separately, FinalCleanup rewrites any literal "\w*\" to "\", so every word closer directly followed by another marker vanishes whether it sits in a note or not. I am dropping that replacement rather than narrowing it, because \w* is a legitimate closer and removing it is never correct there.

Tests should cover these cases. A note body ending in an attributed \w…\w* keeps its closer. Plain trailing closers such as \fq* at the end of a note are still stripped. Text with \w…\w*\v or \w…\w*\f passes through FinalCleanup unchanged. It is probably worth a look whether other code relied on that cleanup to remove stray \w* left by earlier steps.